The five file-name properties on CPrinezoProfile (.pro, .lps, .ips, .sta, .mss) each build the path by joining path, backslash, name and extension in their own copy of the same logic. I want that logic in one place, so that a change to how profile file paths are formed only has to be made once. The returned paths must not change.

Right now PROFileName, LPSFileName, IPSFileName, STAFileName and MSSFileName each return m_sPath & "\" & m_sName plus a fixed extension. The only difference between them is the extension literal. If the separator handling or the naming scheme ever changes, five places have to be edited the same way, and it would be easy to miss one. I'll add a small private helper that takes the extension, including its leading dot, and returns path\name.ext. Each property then becomes a one-line call to it.

I'm keeping the public properties as they are, not replacing them with one public method, so callers don't need to change. The helper joins the strings exactly as the properties do now, so edge cases behave the same. A trailing backslash on m_sPath still gives a doubled separator, and an empty path still gives a leading backslash. A test should check that each of the five properties returns the same string as before for a sample path and name.